When the UI culture changes from a background thread, the serial-decoding view's toggle button width constraint is recalculated and marked for update on that background thread, while the button title is set on the main thread. AppKit layout state must only be touched on the main thread. Otherwise width and title can race, or layout can misbehave. All of this update should happen on the main thread.

Right now the culture-change handler gets the title from GetTitle on whatever thread it runs on. If infoMessage is non-empty, it also reads toggleButton.Font, measures the title with NSStringDrawing.StringSize, sets toggleButtonWidth.Constant to that width plus 14 points of padding, and sets NeedsUpdateConstraints, all on the calling thread. Only the Title assignment goes through synchronizer.InvokeOnMainThread, and the existing comment admits the width constant is changed on the calling thread. Reading the font, measuring text, changing a constraint and flagging the view are all AppKit work, so they belong on the main thread as much as the title does.

I could add a second InvokeOnMainThread just for the width. I would rather move the whole infoMessage block into the one existing main-thread callback, so the width and the title land together in one main-thread pass and the button never shows a new title with an old width. GetTitle stays outside the callback, so the title string is still built on the calling thread and captured. The infoMessage check now runs inside the callback, so it uses whatever value infoMessage holds when the callback runs, which could probably differ from its value at call time. A test should raise a culture change off the main thread and check that the constraint constant and the title are both set on the main thread.